On the home screen, a tank card showing the officer badge pushes its intro text another 14 units right every time the card is refreshed, so the intro drifts off over time. The intro should sit exactly 14 units right of its normal place however often the card refreshes. When the badge is hidden, it should return to its normal place.

Right now HomeTankItem.RefreshIntroduceDataPos reads the intro's current localPosition and adds 14 on x whenever officerRoot is active. It is probably called from SetTankItemData and SetTankPlayed as well, so each call stacks another 14. Nothing ever undoes the shift when the badge goes away. The root cause is that the offset is applied relative to a position the method itself keeps changing.

I'll record the intro's localPosition the first time the method runs, in a nullable field. On every call I reset to that stored position, then add the 14 only when the badge is active. That makes the result idempotent and restores the base when officerRoot is off. I prefer this to guarding with a "shifted already" flag, because a flag alone would not restore the position when the badge turns off. It does assume the first call happens before anything else moves the intro, which still needs a look.

The test should use the existing drag-to-assign scenario, which refreshes cards several times. It should then assert that every HomeTankItem with an active officerRoot has the intro's localPosition.x equal to 14.